Loop variables in the wave setup and the singleplayer map slot selection are named `_`. By C# convention that reads as a discard, so a reader can miss that the value is actually used on every pass. The wanted result is descriptive loop variable names, with exactly the same runtime behaviour.

The `Wave` constructor loops over the `ai` strings with a variable named `_`. Each string is JSON. It is parsed into `XmlWaveAi` so the code can read `prefab` and `numberToSpawn`. If a `WaveAi` already in `_aiList` has the same loaded prefab, the count is added to that entry; otherwise a new `WaveAi` is appended. The variable is used in several places, so calling it `_` is misleading. I'm renaming it to `aiJson`, which says what it holds. The map slot click handler has the same problem: it loops over `mapSlots` with `_`, compares each against `this`, and clears `tickIcon` on the others. There it becomes `slot`.

This is a rename only. The JSON is still parsed several times per entry, and `Resources.Load` is still called inside the inner loop. Caching the parsed result would be a real improvement, but it is a separate change and I'm not mixing it in. Tests should confirm two things: duplicate prefabs still merge their counts, and only the clicked slot keeps its tick.